The rate dialog cannot be used. Its screen declares its title bar, star row, hint, Submit and Close buttons, but nothing ever builds them or wires them up, so opening it shows nothing useful or fails outright. It should open as a centred dark box titled "Rate sheet", with five grey stars to tap, the hint "Tap a star to rate", and Close and Submit buttons along the bottom edge. Submit should stay hidden until a star is chosen. Back, or a tap beside the box, should close it. Players need this to rate a sheet.

RateMenuScreen declares its controls as fields: the background and title bars, the title text, lists of back and front star pictures, the hint text, and the submit and close buttons. Nothing creates them. The rest of the class, such as the method that shows the front stars up to the chosen rating, assumes they exist and are parented under the background. The screen also never subscribes to its controller or to Back. The file imports PrinoZa.DataLayer.Entities, which nothing here needs, so that import should go.

I'll give the screen a constructor taking its RateMenuController and Layer, in the same shape the modal screens use. It sets fade animations for normal and back-stack transitions and builds a black background centred both ways. I'm giving that background 0.85 opacity. Under it go a title bar tinted with background colour 10, a title reading "Rate sheet", and five star pairs. Each back star is grey, selectable and handles taps. Each front star starts hidden and sits over its back star. The hint is centred. Close (colour 0) and Submit (colour 5) go at the bottom, with Submit hidden at first. Finally the constructor hooks Controller.PropertyChanged, InitializedChanged and BackPressed, and routes BackPressed to OnBackPressed. I could create the controls lazily when the screen initializes. Building them all in the constructor keeps them non-null for every handler and matches how the other screens are put together, so I'll do that. Layout stays in the existing sizing code.

The constructor relies on handlers it doesn't define: Background_Tap, RatingBack_Tap, CloseButton_Tap, SubmitButton_Tap, Controller_PropertyChanged, Screen_InitializedChanged and OnBackPressed. I still need to confirm each exists with a matching signature. I also need to check that fonts for the buttons and text boxes are assigned somewhere, and that ButtonItem's font property is the one that code uses. I can drop the unused import only after confirming nothing in the file uses a type from it.

The riskiest edge case is the tap on the whole screen, which closes the dialog. A tap on a star, on Submit, or anywhere inside the box must not also count as a tap beside it. Otherwise choosing a rating would close the dialog. I need to check how taps propagate from child controls to the screen. Front stars start hidden and aren't selectable, so taps on a star go to its back star. Before the first rating, Submit stays hidden.

A test should open the screen and check five back stars are visible, five front stars are hidden, Close is visible and Submit is hidden. Tapping the third star should show fronts 0 to 2 and reveal Submit. Back should close the screen, and so should a tap outside the box. A tap on a star should not close it.